The window-cursor frame loader in AnimatedCursor keeps its result list in a local called `none`. That variable holds the real cropped frame when loading succeeds, and only holds an empty list on the failure path. The name misleads anyone reading or changing this code. The local should be renamed so it says what it holds, and behaviour must stay exactly the same.

Right now the method builds a cache key from the frame name and hotspot and returns early on a cache hit. Otherwise it starts a local `none` as an empty `IReadOnlyList<(Texture2D, Vector2)>`. If the asset is found, it reassigns that local to a one-element list holding the cropped texture and the hotspot shifted by the crop and clamped, stores it in `Cache`, and returns it. If not, it prints an error and caches and returns the still-empty list. So one variable serves as both the success value and the fallback, and `none` only describes the second. I'm renaming it to `frames`, which fits both cases: an empty list simply means no frames.

I'm not splitting it into two variables or inlining an empty literal at the failure return. That would add shape changes to what is purely a naming fix. Other files are getting similar clean-ups, such as dropping underscore-style locals and redundant casts. Nothing else in this method changes: the key format, the crop, the clamp and the error message all stay as they are. No new test is needed. Existing cursor tests should still pass, and the compiler will catch any use of the old name I miss.